In the ring game, the floating joystick treats almost any drag as a full push, so it can't be steered gently. A press and release that both happen within one frame should also leave the follow camera and particles exactly as after a normal release.

FloatingJoystick.OnDrag normalizes any offset longer than a thousandth of the background width, so with a width of 200 every real drag becomes a unit vector. The handle is also placed with that same thousandth factor, so it barely moves off centre. I'm changing the cutoff and the scale to half the width. Offsets shorter than the radius keep their proportional length. Longer ones normalize, and ClampJoystick still runs afterwards. The ring test should now drag by (30, 40) and expect axes of (0.3, 0.4). Probably with a 200-wide background and a handleLimit of 1, it should also expect the handle's anchoredPosition at (30, 40). A drag of (3, 4) no longer gives a unit vector, so other games' joystick tests need the same retuning.

The other edge case is a tap. Engine.Press and Engine.Release both happen before a single Engine.Step. Logic that watches only the release frame, or only the held button, can miss it. PlayerController, for example, sets IdleFollowSpeed only on GetMouseButtonUp. Whatever the ring game reads probably has the same weakness, and that code still needs a look. The test should check that after such a tap the camera size is still 10 and the particle system is still playing, with no engine errors.